In Moshtari's Sefaresh, the lists that collect the foods currently in stock are named A, B and C. The names say nothing, so readers have to lean on a comment to work out which list holds names, prices or pictures. Give them descriptive names so the order-picking logic reads clearly. Behaviour must stay exactly the same.

Sefaresh walks FoodName. For each food whose PlayerPrefs count is at least 1, it adds the name, the matching PolForosh price and the matching AxSefarshat picture to three parallel lists. It then copies those lists into FoodMojod, QeimatMojod and AxMojod, and Ran and Ran2 pick from them. The lists stay index-aligned so a pick lines up across all three. That invariant is the whole point, and the names A, B and C hide which list is which. This is part of a wider naming cleanup, like the regrowStage rename in FarmThings. I'm renaming the three locals to stockNames, stockPrices and stockPictures and rewording the comment to match.

I'm leaving the public fields alone. FoodMojod, QeimatMojod and AxMojod are probably serialized or used elsewhere, so renaming them could break scenes or other scripts. The locals live only inside this method, so nothing else needs to change. There is no behaviour change to test. A check that the picked name, price and picture still match for a given in-stock set would confirm the alignment holds.